In the JSON converter, the code that deserializes map entries written as key/value pairs branches on whether the value is an object/array or a scalar. Both branches do exactly the same thing. This redundancy should go, so the map-reading logic is easier to follow and maintain. Behavior must not change.

Inside the map-reading path of ZalbeliaJsonType, each pair is read by deserializing the key with types[0], advancing the reader, and then checking whether reader.TokenType is StartObject or StartArray. The object/array branch calls serializer.Deserialize(reader, type) and adds the result to map. The scalar branch makes the identical call and adds it the same way. Only the local variable names differ (nested versus nvalue). The serializer already handles the reader at either a start token or a primitive token, so the check adds nothing.

I'll collapse it into a single map.Add(key, serializer.Deserialize(reader, type)). The reader position after the value is unchanged, so the skip to the pair's closing bracket that follows still works as before. Null values still reach map.Add exactly as they did, since the branch never special-cased them. No other code needs changes. A test should round-trip a map whose values mix nested objects, arrays and scalars, including a pair with extra trailing elements, to pin down that parsing is unchanged.